The studio view model hard-codes its input limits in several places. The simulated gift count, gift coins and like count each carry literal bounds, and the voice volume minimum and speech interval maximum are literals too. The same bounds are written out again in the validator, in the simulate-event handler and in the loader for saved voice settings. If the engine or the speech settings ever change their accepted ranges, the UI would quietly go out of step. The UI could then accept values the engine rejects, or reject values it accepts. The UI's limits should come from the same definitions the engine and settings use, so they always agree.

Today the IDataErrorInfo indexer checks SimCount and SimLikes against 1..100_000 and SimCoins against 0..1_000_000. It builds the error text from those same literals through NumberInput.IntegerError. The simulate handler in the other partial file repeats the ranges as 100000 and 1000000. The VoiceVolume setter clamps to Math.Clamp(value, 1, VoiceMaxVolume), and the settings loader clamps saved volume with the same bare 1. SpeechInterval clamps to 0..10. None of these numbers is tied to the code that actually consumes the values.

The cause is simple duplication. The engine already has limits for how large a count delta can be and how many coins a single gift may carry. The speech settings have a maximum interval. The view model copies those values by hand. My plan is to reference EventEngine.MaxDeltaCount, EventEngine.MaxCoinsPerGift and ChatSpeechSettings.MaxIntervalSeconds directly. I'll add a VoiceMinVolume alongside the existing VoiceMaxVolume, so both volume clamps share one lower bound. I could add view-model-local constants instead, but that would still be a second copy that can drift. Pointing at the owning type removes the copy entirely. The validator message and the handler's check then use the same symbol, so the message can't name a different range from the one enforced. While I'm in the voice-bytes getter, I'll rename the misleading local `count` to `prepared`. It holds a ChatSpeechFilter result, not a count.

Edge cases stay as they are. Count and likes still require at least 1, and coins still allow 0. A saved volume of 0 still loads as the minimum, and volume is still rounded after clamping. I should check that the engine constants are of a type that NumberInput.TryLong and IntegerError accept. I also want to confirm they currently equal the old literals, so behaviour doesn't shift unnoticed. The comments mentioning 100000 and 1000000 in the simulate handler may need a look if the values differ.

Other edits belong to the same pass. The simulate handler needs the same constants as the validator. The settings loader needs VoiceMinVolume. In the same area, the farm-208 settings shortcut will go through a private `_openFarmSettings` hook instead of a public PreviewSettings property. Whatever set PreviewSettings probably needs updating to supply that hook.

Tests should pin the boundaries. SimCount at the engine maximum validates, and one above it fails with an error naming the same bound. The same goes for SimCoins at MaxCoinsPerGift and for SimLikes. The simulate handler should refuse out-of-range input with err_sim_numbers. VoiceVolume below the minimum should clamp to VoiceMinVolume. SpeechInterval above MaxIntervalSeconds should clamp to it.